When I export with neither renaming nor grouping by series, every file goes straight into the export folder under its original name. Files with the same name from different imported subfolders overwrite each other, so data is silently lost. Each file should keep its imported folder under the export folder, so all of them survive.

Right now, in the output path calculation, `resultPath` is `rootPath` whenever `groupBySeries` is false. With `renameFiles` also false, the file keeps its original name, so x/same.dcm and y/same.dcm both land on rootPath/same.dcm and the last write wins. When renaming is on, the new names probably differ from each other, so the flat layout can stay for that case. Grouping already builds its own folders from `classifier.GetDirectoryStructure`. That leaves only the case with no renaming and no grouping needing the file's relative folder.

The relative folder has to be worked out against the folder that was imported. So I'll keep the import `uri` in a field, `_importUri`, and set it once the hierarchy has been built, at the same point `_dicomPathBag` is replaced. `GetNonDicomFileModel(item, uri)` already yields `FileRelativeFolder` for non-DICOM copies, so I'll use it here too instead of writing a second relative-path routine. Export refuses to run while the bag is empty, so `_importUri` should always be set by then, which is why the null-forgiving operator is fine. A test should import two folders that each hold a same.dcm, export, and check that both files exist with distinct SOPInstanceUIDs.